When a DSP/ADPCM file ends before the output buffer is full, the decoder keeps going past the end of the input. The decoded output then carries extra samples beyond what the file holds. Decoding should stop at the end of the file, so the returned PCM byte count and samples match the real audio exactly.

Right now the decode do-while loop ends on one condition only: ChannelLeft.OutputBufferWriteOffset must reach BufferLength / (2 * NbOfChannels). Each pass moves InputFileReadOffset forward, by 8 for the right channel in the stereo branch and probably the same for the left. Nothing checks that the read position is still inside the file. On the last buffer of a short file, the loop keeps decoding whatever lies past FileLength. The return value, OutputBufferWriteOffset * 2 * NbOfChannels, then counts those extra samples. That is why the test has to trim the output with Take(expected.Length).

The fix is a second stop condition on the same loop: keep going only while ChannelLeft.InputFileReadOffset + StartOffset < FileLength. Because the read offset is relative to StartOffset, the sum is the absolute file position. Adding this to the existing loop guard is less work than a separate pre-check or clamping the count afterward. The return value then naturally counts only the frames that were really decoded. For stereo I rely on the left channel's offset and assume both channels move forward together. That still needs a look, along with the case where a frame straddles the end of the file, because the loop is a do-while and runs at least once. The test should compare Player.Decode(dsp) against the expected samples exactly, with no Take.